The studio UI code is full of boilerplate. Nearly every text is created with a left-middle anchor, and stretch calls often pass four zero insets. Repeating those values at every call site makes the builder code noisy and harder to read. The most common cases should be writable without spelling out the defaults, and existing calls should keep working.

In the studio UI factory, CreateText makes every caller pass a TextAnchor. Stretch makes every caller pass all four insets. Many calls just restate TextAnchor.MiddleLeft, or stretch a rect over its whole parent with zeros. I'll give anchor a default of TextAnchor.MiddleLeft and each of left, top, right and bottom a default of 0f. This keeps one signature per method instead of adding overloads, so existing calls with explicit values still compile and behave the same. Optional parameters are bound when the caller is compiled. That's fine here because the callers are in the same project.

The same tidy-up probably applies elsewhere. The short AddToolButtonAt overload could default active to false, and unused using directives could go. Call sites can be simplified over time; I don't have to rewrite them all now. A check should pin down that a text created without an anchor is MiddleLeft. It should also confirm that Stretch with only the rect gives anchors at 0 and 1 with zero offsets.